The local variable that holds the "Characters Per Line" configuration value in the itinerary driver is misspelled as "strCharactesPerLine". It works, but it reads like a typo, is easy to mistype or miss when searching, and stands out next to its correctly spelled siblings. Give it the correct spelling, with no change in behaviour.

In the configuration-reading code, each setting is pulled from configparams into a string local: strLeftMargin, strTopMargin, strLinesPerPage, strLineSpacing, and the odd one out, strCharactesPerLine. That misspelled local is used in two places. One is the Logger.Debug line that prints all five values. The other is the Int32.TryParse call that fills _charactersPerLine, falling back to 0 when parsing fails. Neither the configuration key "Characters Per Line" nor the log text is misspelled, so only the identifier is wrong.

I'll rename it to strCharactersPerLine and update both uses. Since it is a method-local, nothing outside this method can refer to it, so no other file needs to change. The dictionary key, the debug message wording and the fallback-to-0 behaviour all stay exactly as they are. There is no new behaviour for a test to check. Existing coverage of margin and line parsing, if there is any, should pass unchanged, and a clean compile confirms no reference to the old name remains.